Every time PowerPoint raises a slide-selection, new-slide or protected-view-open event, the add-in passes the slide range, slide or presentation on to the adaptee as a raw COM pointer, and one reference is never given back. Over a session these leaked references keep PowerPoint objects alive. Each handler should return what it takes, and a test should guard against this happening again.

Each handler gets an IUnknown pointer with Marshal.GetIUnknownForObject, which adds a reference, passes the IntPtr to Adapter.Instance.Remote, and then drops it. In the SlideSelectionChanged, PresentationNewSlide and protected-view Open handlers nothing releases that pointer, so each event leaves the count one higher. The other presentation events probably already release their pointer, but I still need to check them. The fix is a Marshal.Release(unk) right after the remote call returns. Under COM rules, an adaptee that wants to keep the pointer must add its own reference, so the handler's reference only has to last for the call. I'll keep the change small and inside the existing try blocks rather than reworking how the pointers are handed over.

The existing event-forwarding test creates a new SlideRange and Slide inline. I'll hold them, and the shared presentation, in locals so that after every event has fired I can check each one. GetIUnknownForObject adds one reference, and Release returns the count that remains. So for each object, Assert.Equal(0, Marshal.Release(Marshal.GetIUnknownForObject(obj))) pins down that no handler left a reference behind. A leak in any handler given one of these three objects, including any of the several presentation events, would make the result non-zero. The test file then needs System.Runtime.InteropServices imported.